The trim routine that works out the cutoff date for old chart data reads the map of removable-media data sources while the UI thread may be starting or stopping those sources. Connecting, disconnecting or restarting a source during a trim tick can therefore change the map in the middle of a pass. The trim may then fail, or decide the cutoff from a half-changed set of sources. Trimming should always judge a consistent set of sources, no matter when the user changes them.

Today the trim code checks m_MapOfRemovableMediaDataSource.Count and then goes over the map twice. The first pass counts the sources whose m_ulongCalledGetSecRMMDataCount is greater than 1. That count is then compared against Count to decide whether all sources have run. Only if they have does a second pass take the minimum m_DateTimeUniversalOldestRecordUsed as the cutoff. The UI thread starts and stops the sources, and this routine probably runs off that thread. A Dictionary does not allow changes while it is being enumerated, and nothing here guards it. A change between passes could also make the count and the Count disagree, or let the second pass see a different set than the first.

I want one snapshot per tick. It should be taken on the thread that owns the map, and every read in the routine should use it. Dispatcher.Invoke with a lambda that copies the map into a new Dictionary does this: the copy happens on the UI thread, so no change can land during the copy. A lock would also work, but every writer on the UI side would need the same lock, which means more edits and more risk. Invoke is synchronous, so a busy UI thread delays the trim. The connect path in another file now awaits its wait on a pool thread rather than blocking, so the UI thread should stay free to serve the Invoke.

The copy is shallow. The counters and dates are still read from the live source objects, which is acceptable for a gate that is checked again on the next tick. A test should show that the cutoff uses only the snapshot's sources, and that a source with a call count of one or less still blocks the trim.